The AI code here does not build: it imports Dalvevio.RENSAREN.ServerClientCommons.Gameworld.Tags.Tags as though it were a namespace. The file, and every other AI file that does the same, should compile and keep using the tag members by their short names.

Right now the file has a plain using directive for Gameworld.Tags.Tags. That name is probably the Tags class inside the Gameworld.Tags namespace, not a namespace. C# rejects a type in an ordinary using directive, so the compiler fails here. The code below presumably refers to tag members unqualified, so the directive is there to bring them into scope.

I could prefix every tag reference with Tags., or add an alias. Turning the directive into using static is the smallest fix, though, and it leaves the existing unqualified references as they are. One thing to watch: a static member name could clash with a type or member reached through the other imports, so the build has to come out free of ambiguity. The same line appears in several commander files, which need the identical change. No runtime behaviour should change, so the real check is a clean build of the AI project, with the tag-dependent logic working as before.